When a zombie catches the player, nothing really ends the run. The game-over screen should open, with the best score and a "new best" badge shown only when this run beat the old record. Input should lock and the camera should zoom on the zombie. Pressing Play should start a clean run. Today a catch has no consequence, so runs cannot end properly.

GameManager already saves hiScore to PlayerPrefs whenever score passes it, but nothing remembers that this particular run set the record. The game-over screen therefore cannot decide whether to show its NewBest badge. Up to now it relied on a separate DisableHiScore component, which I am replacing with a direct flag. I will set newHiScore next to the hiScore update and clear it in a ResetScore that also zeroes score. That way a restart from GuiManager's restart path cannot carry the flag or the score over into the next run. A single GameOver(Transform enemy) entry point keeps the end-of-run steps in one place. It pushes the GameOver menu, sets InputControl's blockControl, zooms CameraMain on the enemy, sends the DeltaDNA missionFailed event when the manager exists, checks the rate timer, increments and saves freePlayerStartEventCounter, and then asks GuiManager to show the screen with the flag.

The caller will be PlayerController's trigger handler, and only in the Run or Tutorial menus, so that a rushing player kills the zombie instead of ending the run. Tests should check several things. The menu becomes GameOver. The missionFailed event is logged. The counter is saved as 1. The badge shows only on a new best. Swipes are ignored after the catch. Play resets the score to 0, the player's position and the camera.